Exporting drawings has two faults that the tests currently paper over. The capture taken when the plan picture window (导出图纸) opens hides the title bar by itself, and whether it comes back depends on that window behaving. Separately, title rows from a construction drawing linger, so a plan DXF exported afterwards still carries that drawing's titles. The tests clear those lists by hand between rooms instead of the program doing it. The title bar should be hidden only while the window is open and return when it closes, and each plan DXF should hold only its own titles.

Both export buttons that open the plan picture window, in GongJuManager and in UIYiGUI, build the window data from OrderMgr.CreatTopCADPic(0). That capture hides UITitle once it has taken the picture. The window is also meant to hide the title when it starts and show it again when it closes, so two places own the same state. I want the capture to leave the title as it found it and the window to be the only owner. A small wrapper can find UITitle before capturing and set it active again afterwards. Both callers would use it. OrderMgr.CreatTopCADPic probably has other callers that rely on the hiding, so I leave it alone.

There is one edge case. GameObject.Find only returns active objects, so if the title bar is already hidden before the capture, the wrapper finds nothing and does not turn it back on. That seems right, because it should not show a title that something else hid.

The second fault is CADExport.cadlIDs and cadNames. The construction drawing export in UICalPlanDrawing fills these lists and never empties them. Any plan DXF exported later through CADExport picks up those title rows. The test helper NewRoom clears both lists itself, with a comment saying why, which hides the bug. The fix belongs where the rows are made: clear both lists at the end of the drawing export in UICalPlanDrawing. Once that is done, NewRoom must stop clearing them. Otherwise the test would keep passing whether or not the program is fixed.

The new test covers both faults. For two room widths, 4 and 6, it clicks exportDrawings and waits until UITuZhi exists. It then checks the following. UITitle is not found while the window is open. The window's area field matches the inner area, (w − wallWidth) × (3 − wallWidth), to one decimal place. The wholeHouse button writes the PNG to the path given to the file dialog. After close, UITitle is found again. Running two rooms in a row shows the title bar comes back each time and the area follows the room. The test then exports a construction drawing row, exports a plan DXF, and asserts that no TEXT entity reads 尺寸.

The test has to work against the real window, so it should go through the same command channel as a user. Each `SFB.StandaloneFileBrowser.SetNextPath` call becomes `program.Run("file " + path)`. To model a cancelled dialog, it sends "file" with no path. That has to reach the browser the same way the old call did, and I still need to check that the harness parses it that way.

ExportRow currently clicks a row by passing the row's own object to UIHost.Click. Rows in the list share one name, so a path alone cannot tell them apart. I will find the row's index among its parent's children and click Window + "list/Viewport/Content/#" plus that index. This assumes the click command resolves a "#n" segment as a child index, which I need to confirm before relying on it. It keeps every click in the tests going through the program's own command path. Existing tests must keep passing unchanged: the cancelled CAD export, the workbook overwrite and cancel, and the welcome-panel trace import. Those cover the "file" command, not the row-click change.